Foundation elements loaded from older saved files can be missing the bounding-polygon line properties and the texture transform, so later code that uses them can fail. Also, resetting to configured defaults always falls back to a thickness of 0.8, even for base plates. Old files should load fully usable, and each foundation type should fall back to its own thickness.

At the end of deserialization the code tolerates fields that older file versions lack ("for upwards compatiblity"), but it leaves `linePropertiesBPoly` and `texTransform` null when they are absent. The config-defaults handler then dereferences both, through `texTransform.Matrix` and `linePropertiesBPoly.ReadDefaults`, and so probably do drawing and copying. So after the compatibility block I give each null field a sensible default: a new `LineProperties` built from `LineProperties.Default` with a dotted pen, and a fresh `Transform3D`. The new transform also has to go into `visuMatList`, or it won't be part of the visual matrix chain. I still need to check that this matches what the constructor sets up.

The config fallback for thickness is hard-coded to 0.8, and its comment says that only suits non-base-plate types. Instead I pick `BASEPLATE_THICKNESS` or `FOUNDATION_THICKNESS` from `foundationType`, which keeps the fallback in line with the constructor. Tests should load a file without these fields and confirm both are non-null, the transform is in `visuMatList`, and the pen is dotted. They should also check that a base plate with no configured thickness ends up with `BASEPLATE_THICKNESS`.